The sheet preview draws a cell's formatting from style changes, but nothing can yet report what an existing style in a loaded workbook looks like. For a given style index I need its bold, underline, font colour, solid fill colour, horizontal alignment, number format, bottom border and its colour, and font size. Theme, tinted and indexed colours should resolve to real colours. A facet the style does not set should come back empty. This is so existing workbook formatting shows correctly in the preview.

The styles class already keeps the xfs, fonts, fills, borders and custom number formats. It can map a format code to an id, and IsBold tells me whether a style is bold. What it lacks is the reverse direction: given a style index, return the facets an XStyleChange carries, so XSheetView can draw a loaded cell the way it draws an edited one. I'll look up the xf and follow fontId, fillId and borderId. For the number format I try m_numFmts first. If that misses, I search s_builtIn backwards by value, which yields null when nothing matches. Colours are the awkward part. They can be rgb, theme with a tint, or indexed, so I'll put that logic in the colour resolver, next to ThemeColors. Then the styles class doesn't have to know about the theme.

Edge cases. Only a solid patternFill gets a fill colour, taken from fgColor; any other pattern leaves the fill null. Underline counts as on unless val is "none". An absent sz, alignment or bottom element gives null. The font size is parsed with the invariant culture. The resolver returns null for a missing element, an auto colour, an out-of-range theme index, or an indexed value of 16 or more. A negative tint darkens and a positive tint lightens. Tests should pin down these points: theme plus tint math, the indexed wrap from 8–15 back to 0–7, a built-in format like "0.00" read back from its id, non-solid fills giving null, and an empty facet giving null rather than a default.